In the flange splice joint, the bolt groups on the bottom flange take their bolt length from the top flange rule. All three bottom layouts are affected: uniform, staggered, and the case that combines both. Their grip is therefore worked out from the top flanges and the top outside plate. When the bottom plate is a different thickness from the top plate, or the bottom flange thicknesses differ, the bottom bolt lengths come out wrong, and so do the checks that use them. Bottom flange bolts should take their length from the bottom outside plate and the bottom flange geometry of the two beams.

Right now the bolt-group setup for the bottom flange uses GetTopBoltLength in every bottom case. That covers the uniform-only case, the staggered-only case, and the combined case where uniform and staggered groups sit at GetBoltGroupNumber() - 2 and - 1. The top rule is the top outside plate thickness plus an offset between the two beams measured from their top-flange geometry. Reusing it on the bottom means the bottom plate thickness and the bottom flange thickness are never considered. The result is only right when top and bottom happen to match, which is a common case and probably why nobody noticed.

I want a bottom counterpart that follows the same rule as the top one, kept in its own method. I don't want to add a top/bottom flag to GetTopBoltLength, because its callers would then need to change. I'll build the left and right sections with CreateLeftSection and CreateRightSection. The beam separation is the absolute difference of d/2 minus tfBot for each side, and the length is BottomFlangeOutsidePlateThickness plus that separation. Math.Abs keeps the value independent of which beam is deeper. It's worth a quick look at GetTopBoltLength to confirm it really measures the offset this way from the top side, so the two stay symmetric. I also need to make sure tfBot is filled in for both sections and isn't left at zero for symmetric profiles.

All four bottom call sites switch to the new method. The top groups keep calling GetTopBoltLength unchanged. A test should set up a splice where the bottom outside plate thickness differs from the top, and ideally one where tfBot differs between the two beams. It should then check that each bottom bolt group's length equals the bottom plate thickness plus the bottom-flange offset, while the top groups still get the top value. It should cover the uniform, staggered and combined layouts.